The test suite's reward tests cover the wheel and a few other rewards. Several menu-side features are never exercised through the MainMenu scene as the player builds it: treasure keys opening a chapter chest, the first-time profile window, the sticker collection, meta-game tasks that arrive as mail, the geolocation bonus, and the achievements button. Nothing checks that these give their rewards, save their choices, or stay closed once they are done. Each one should get a test that drives it through the UI, the way a player would, and checks the saved state and the rewards afterward.

Right now the reward test class starts the menu with preset PlayerPrefs and drives windows by clicking paths under "UI Root/Popups". It checks the wheel table, but it never touches the treasure chest, profile, sticker collection, meta-game mail, geolocation bonus or achievements overlay. The builder side is being extended at the same time to place these windows and their buttons: Treasure, Profile, Stickers, MetaGames, the GeolocationBonus window with ButtonGetBonuses, and ButtonAchievements beside the map. So each new test follows the pattern already used here. Start the menu, click through named children, then read PlayerPrefs or window state.

For the treasure, I seed "Tkeys" with 5, open SearchTreasure and expect the key count label to read "5/15". ButtonPlay should be absent before opening. Clicking ButtonOpenChest should show a collect pop-up whose first reward reads "50", and collecting should add 50 money and one BBum buster and set TPRecive to 1. After that, the play button replaces the open-chest button. I read money and the buster count first and assert deltas, because other setup may already grant some.

The profile should open by itself on the first menu, seeded with LevelMaxViewed 2. It starts with no LeftArrow. One RightArrow click selects klubnika, typing "Bob" sets the name, and Save closes it and writes CurrentChoosedStickerinProfile and UserNameForTop. The once-only part matters most. I save prefs and restart the game, and the window has to stay closed, or a returning player sees it every launch.

For stickers, LevelMaxReached 6 should unlock one of three, so the count label reads "Stickers 1/3". The first icon is kartoshka with no left arrow and a 50 reward. Moving right shows klubnika greyed out, with a Disable marker in the view grid. Close then closes the window. The builder comment says the big icon is the first child so the window's own lookup finds it, so the test reads StickerIcon directly.

The meta-game needs more care. Tasks unlock at each main-story chapter's last level, and I seed LevelMaxReached 15. The builder computes LevelUnlock as (c + 1) * LevelsInChap, so I still need to check that 15 reaches task 1 with the shipped config. The notice window opens and the mail counter reads "1". Closing the notice leaves a Mail0 row with a description, and collecting it needs a "wait 4" for whatever animation runs. After that, MetaGameCompletePrefix_1 is 1, the row is gone and the counter reads "0". After a restart, the notice stays closed and the mailbox's _curGames list is empty, which guards against the task coming back as mail.

The geolocation bonus is opened directly, since nothing in the game opens it. GetBonuses should close it and grant 15 lives, 5 SLopata and 3 BBlini, again checked as deltas. The achievements button only asks the platform overlay. The observable effect is a log line, so I hook Debug.Logged around the click and unhook it in a finally block, the same shape as the PressGui helper in the admin tests, and look for the exact text "Open Native Overlay for Achiev".